In the administration DAOs (Network, Location, Policy, Department), the query-building methods name their named-parameter list `arrayList`. That name says what type it is, not what it holds. Rename it so readers can see it carries the query parameters. Behaviour and queries must not change.

Every lookup method in these DAOs follows the same pattern. It creates an `ArrayList` named `arrayList`, adds one `NamedParameter` where there is one (for example "name" or "networkName"), and passes the list to `Get` or `Find` along with a named query such as "Network.GetByName" or "Network.FindByName". The name only repeats the declared type. Calling it `parameters` states its role and reads better next to the single `parameter` added to it.

I could replace `ArrayList` with a generic list at the same time. That would mean checking what the base `Get`/`Find` signatures accept, so I'll keep this a pure rename and leave the type, query names, parameter names and NHibernate types as they are. The same rename goes into Location, Policy and Department, including the methods that pass an empty list. Nothing should change at runtime, so existing DAO tests passing and the project compiling are enough to confirm it.